In the upgrade manager's detach logic, the local variable that holds the grid attachment point is named `part`, even though it holds a `PartPoint`. Next to `selectedPart` and `parentPart`, that name suggests a part, not a point, which makes the grid-freeing code confusing. Rename it so it reads correctly, with no change in behavior.

When a selected part is detached from its parent, the code reads the `PartPoint` from `selectedPart.parentPart.attachPoint[...].pointInfo` before clearing the link. It then clears `attachedPart` on both the parent's attach point and the parent data, and nulls `selectedPart.parentData`. After that it frees grid cells through `PartManager.Instance.SetPointArray`. If `selectedPart.attachPoint.Count == 0` it frees only the first coordinate pair; otherwise it frees both the first and second pairs. The local holding that point is called `part`. So the code says `part.firstX` and `part.secondY` while `selectedPart` and `parentPart` sit right beside it, and a reader could easily think it refers to a part object.

I'm renaming the local to `point` to match its type and the comment about reading the grid point. It is only used within this block, so the declaration and the three `SetPointArray` calls are the only places to update. Ordering, the count check and the coordinates passed all stay the same. No test should need to change; existing detach behavior should simply still free the same grid cells.